Auditing a sale order that lists the same item on more than one line does not work. The audit should succeed and reduce the item's stock once, by the total of those lines. Return-in audits should handle repeated items the same way.

Today `mergeStorageForWtOut` uses one source row per detail line for its MERGE into it_stock. The rows are matched on item_id and the storage. When two lines carry the same item, two source rows hit the same stock row. A MERGE probably cannot update one target row twice, so the audit fails instead of deducting 3 + 2. `mergeStorageForWtIn` has the same shape and the same problem for RI.

I will keep the single MERGE and group its source by a.item_id and d.spec. Quantities are summed, so each item yields one row. Running the statement once per line would also work, but it adds round trips and leaves the statement fragile. For a new stock row the price columns need a single value, so I take the max of valid_price and large_valid_price. Lines with different prices therefore give the highest one as cost, and the doc comments must say so. The test should save an SO with item 50231 on two lines (3 and 2) and check that the audit returns "1" and that `StockOf` then gives "5/5/5".